Many of the proxy-returning methods in csExportHelper assign their result to a throwaway local and then return it on the next line. The locals have meaningless names like `T`, `WS`, `asd`, `column`, `cell` and `row`. This adds noise and makes the wrapper methods harder to scan. Behaviour is fine. I want these methods tidied so each one returns its expression directly, and so the throwaway variables disappear, including the underline-style cast helpers. Every public signature, default argument and observable result must stay exactly as it is, because COM/VFP callers depend on them.

Right now most of the thin wrapper methods in csExportHelper build a value, store it in a local, and return that local straight away. GetColumn, NewColumnProxy, NewCellProxy, NewCellProxyA, NewCellProxyByInstance and GetRow all do this. So do the table accessor near the top, which returns `t.TableProxy(this)` through a local `T`, and the sheet-adding method, which goes through `WS`. The two tab-delimited import methods store the result of AddDataTableName in `ws` before returning it. SetColumnFontUnderline and SetRangeFontUnderline cast the int `lStyle` into an `XLFontUnderlineValues` local called `asd` and only then pass it to SetUnderline. None of these locals is used twice, checked, or needed for debugging. They are pure indirection, and names like `asd` and `T` hurt readability more than they help.

I'm going to inline each one. The expression moves into the return statement, or into the argument for the underline cases. This is purely syntactic. Evaluation order does not change, because each local was assigned and then used once with nothing in between. The property chains still run in the same order: GetWorkSheet, then Column or Row, then the proxy extension, and the same holds for `this.workbook.Worksheet(n).Cell(row, coll)`. The casts `(XLFontUnderlineValues)lStyle` stay explicit, so the default `lStyle = 3` still maps to the same enum member, and out-of-range ints behave exactly as before. I'll leave the surrounding code as it is. That covers the empty-name fallback that sets `tablename` to "tabela", the `false`/`true` UTF-8 flag passed to TabDelimitedToDataTable, and the `Worksheets.Add(dt)` call whose duplicate-name throw is documented in the comment.

One alternative is to keep the locals and only give them better names. That would still leave a two-line pattern with no reason to exist, so direct returns are the better fit. I also considered expression-bodied members. That would change the style of the file more broadly than needed and would be inconsistent with the fluent methods around them, which have real multi-statement bodies. So I'll keep block bodies and collapse only the temporary.

The same pattern appears across the proxy classes, so I'm doing it consistently there too. ColumnProxy's GetInstance returns `new ColumnProxy(_helper, worksheet.Column(nColumn))` directly, and its Set* / Set*A methods return `new CellProxy(helper, oCell)` directly once the cell value is set. In WorkSheetProxy, GetInstance, NewColumnProxyFromIstance, NewRangeProxyFromInstance, Ranges, the date evaluation and the lazy cell search all return directly. For the search I must keep it as a returned `Where` query and not materialise it, because the comment says enumeration re-runs the search against the current cells. The `xx` local in SaveAsdBF/SaveAsDbf is used as an argument, so there I'll only rename it to `json`. The partial class with NewWorkSheetProxy* gets the same treatment. RangeRowProxy's GetInstance returns directly, and its Merge calls drop the redundant `IXLRangeBase` cast. That last one deserves a compile check, to make sure overload resolution on `rangeRow.Merge` picks the same method. Other files probably have more instances that I'll want to look over.

Edge cases are minimal. There are no null checks or exception paths that depend on the locals. Exceptions from an invalid worksheet index or a duplicate sheet name come out of the same calls as before. Signatures and return types are unchanged, so COM-visible callers and any reflection over the public API should be unaffected. That still needs a quick look if there is a type library export step.

For tests, I'd pin down behaviour rather than structure. GetColumn and GetRow should return proxies that wrap the expected column or row. NewCellProxy and NewCellProxyA should address the same cell for a numeric and a letter column. SetColumnFontUnderline and SetRangeFontUnderline with the default should produce the same underline enum as before. Both tab-delimited imports should still produce a worksheet with the fallback table name when none is given.